The equipment forge test picks the Head slot by setting the toggle's isOn directly, so it never exercises a real player's taps. I want it to click through the part toggles the way a player would and confirm that only one part can be selected at a time.

Right now the test in the EquipComposeUI ("装备合成") flow waits for "部位/Head" to exist and then sets its Toggle.isOn to true by hand. That skips the click path completely. If the part toggles stopped being exclusive, or clicking failed to select a part, this test would still pass.

I'll drive the selection through run.Play instead: click "部位/Neck", then "部位/Head", then "wait 10" so the UI has time to settle. After that I assert that Neck's Toggle.isOn is false. That one check pins the single-selection behaviour, because a second click has to deselect the first part. I'm not asserting on Head, since the rest of the test (forging, endtime, composingGo, the equipMaterial count of 100) already depends on a part being chosen. Whether the script commands resolve paths relative to the forge UI probably needs a look. No production code changes here.